The extension's commands and tool controls derive from base classes with inconsistent, all-caps names (FOGBaseToolControl, FOGMxCommand) that live outside a dedicated implementation namespace. Consolidate the base implementations under one namespace with consistent naming, so every command and control, including the catchment type combobox, builds against the same bases.

CatchmentTypeCombobox currently extends FOGBaseToolControl and pulls in FOG.Common, FOG.Interfaces and FOG.Extension.Properties. The sibling commands (LogonCommand, DesignCommand, HelpCommand and the others) extend FOGMxCommand. The base classes are moving to the Fog.Extension.Impl namespace under Pascal-cased names, FogToolControl and FogMxCommand. Each subclass has to import that namespace and point at the new base. Keeping the old names as aliases or thin subclasses would also work, but it leaves two names for the same thing. So I'm switching every call site in one pass.

The COM attributes on the combobox must not change: ProgId, Guid and ClassInterface. Registered toolbars depend on them. FogToolControl probably exposes the same overridable members as FOGBaseToolControl did, but I need to confirm the signatures match. Any remaining reference to the old names should fail at build time, so compiling the whole solution is the main check. A test should confirm that the combobox is still registered under its ProgId.